Incoming USMT information messages of types I01 (a technical inspection done in another region) and I02 (a deregistration with a new registration elsewhere) have no test coverage. Neither does the work they trigger: building a linked checkup operation for the matching registered car, and linking a deregistration notice to the active car while notifying its inspectorate. Only I03 is exercised today. The unread-message check also reads just the first row. I want tests that pin down this behaviour, covering the ambiguous and not-found cases, the produced texts and the notifications, so regressions in car matching or message parsing are caught.

The incoming-queue test currently queues a single information message, an I03. It checks that the message is stored with event type 10 and that one "Пришло 1 информационных сообщений из УСМТ " notification appears. At the end it confirms that only the broken message stays unread, but it does so with ExecuteScalar. That returns the first row only, so the assertion still passes if other rows are left unread. As more message types go through the same run, that check becomes too weak.

I plan to extend this run with an I01 and an I02 message next to the I03. The notification count then becomes 3. The I01 should be stored with event type 8, and its USMTCheckupOperationCar should have HasOperation set. The I02 should be stored with event type 9, and its USMTCarDeregistrationOperation should have a Car_Id. For the unread check I will read every row into a list and compare it with an array holding only the broken id, so any extra unread row fails the test.

For either message to find a car, the database needs a registered car for the inspector's inspectorate. I will write a small helper that inserts a person, a car, an operation and a car operation with a state plate and an issued SVR, using raw SQL through UnitOfWorkPlatform.ExecuteQuery, and returns the car operation id. Probably the registered-car view picks these rows up, but the join conditions behind vwCar still need a look so the inserts satisfy them. The I01 and I02 payloads will be helper methods that take the VIN and certificate number, so each test can use its own cars and not collide with the others.

The checkup logic in USMTQueryInfoForOperation gets its own test. A VIN that matches exactly one car gets a CheckupRegisteredCarOperation linked to that car operation and to the inspector. Its result is Passed, its next checkup date is one year after the inspection date, the act number is kept, and the note starts with "Из ФГИС УСМТ пришло с пустой датой". Calling CreateCheckupOperation twice with the same data must return the same id and leave one operation only. A VIN registered twice must get the FoundMoreThanOne note and no linked operation. An unknown VIN must stay without an operation. The matched record should also carry the inspectorate id and the FoundVinAndSvr note.

The deregistration test checks that FindCarForDeregistration marks a matching notice with FoundVinAndSvr and sets Car_Id, and leaves Car_Id null for an unknown VIN. It also checks that exactly one inspectorate-level notification exists, one with no inspector. Its full text must equal a fixed string with the owner name, the plate and the regional document number, so any change to that wording shows up.

A last test calls ResponseTextInformationMessage directly. For I01 it asserts the formatted "Прошла технический осмотр: Нет" and date lines, a short text containing the series, and that a failed inspection maps to OtherTrouble. For I02 it asserts the regional number appears in the text and that the stored notice keeps the new region code and series and has a car linked. It also covers the edge inputs: an empty I03 gives "Данные отсутствуют." with a null object id, and a message with no type element throws ApplicationException. These tests need new usings for the core data namespaces that hold CheckupResultConsts and the related types.